In the scripted game harness, "click <method>" still runs Main scene handlers while the button wired to them is switched off. That affects the stat upgrade and undo arrows, the save-attributes button, the TSL confirm, the defense revenge buttons, the rewarded-video button and the reset purchase. Tests therefore can't show that a greyed-out button really does nothing. Clicks should respect the button's state in the Main scene the way they already do in the fight scenes. The printed screen should also show any text typed into input fields.

Today the click handler finds a public, parameterless instance method on an active script, skipping anything declared in Unity's own assembly. Before invoking it, it looks for a field on that script named after the method plus "button", as with meleebutton for melee. If that button isn't interactable or isn't enabled, it treats the click as handled and calls nothing. This only works where scripts follow that naming. On the Main scene, MainMenu's buttons are fields like saveAttributesButton, TSL_Button and rewardedVideo, or objects such as ResetButton and the buttons under Defense1 and Defense2. The upgrade arrows aren't fields on the script at all, so every one of those clicks goes through.

Renaming fields to fit the convention would mean touching the game scripts. It also wouldn't cover buttons that exist only in the scene. Instead, the scene setup records which button each OnClick method belongs to, in a table keyed by method name. The click handler checks that table first and falls back to the "button" field, so the fight scenes keep working unchanged. The table is global and keyed only by method name. That holds as long as Main's handler names don't collide with fight-scene ones, which probably holds but is worth a look. The lookup needs System.Collections.Generic for GetValueOrDefault.

The screen dump lists only enabled Texts with non-blank content, so typed email or password never appears. I'll add each InputField with non-empty text, using its object path like the Texts.

Tests should pin down several things. Undoing a stat before any upgrade leaves both the stat and the points unchanged. Clicking a disabled defense button stays on Main. Watching an advert with full energy changes nothing. Buying a reset with too few coins leaves the hero's coins alone.